In TilePool, the generic method GetTilePrefab<T>() keeps the result of typeof(T) in a local called typeName. The value is a System.Type, not a name or a string, so anyone reading the long chain of comparisons that maps tile classes to prefab fields is misled about what is being compared. The local should get a name that says it holds a type. This is a readability cleanup only. Every tile class must keep returning the same prefab as now, and unknown types must still return null.

GetTilePrefab<T>() is constrained to Tile. It takes typeof(T) once into a local and then walks an if/else-if chain. Each branch compares that local with typeof of a concrete tile class (HazardTile, DestructibleTile, ExplosiveTile and so on, through PlayerEndTile) and returns the matching serialized prefab field. Anything else falls to a final null. The local is declared as System.Type but named typeName. That name suggests a string, and a reader could think the checks are string comparisons, or expect Type.Name somewhere nearby. The name is the only thing I am fixing.

I am renaming the local to type and updating every comparison that reads it. Since this is only about clarity, I considered bigger rewrites the code seems to invite. A switch over the type, or a Dictionary<Type, GameObject> built at startup, would shorten the chain. But a dictionary changes when the mapping is built and could behave differently if a prefab field is assigned after that point. A reorder or restructure also risks quietly dropping a branch. A pure rename cannot change behaviour, and it keeps the review trivial. The doc comment above says a subclass falls through to null. That matches the exact == comparisons, which stay as they are, so the comment still holds.

Edge cases are mostly about not breaking anything. The comparisons remain exact type equality, so subclasses of the listed tiles still get null rather than their parent's prefab. The branch order and the returned fields stay the same. Because the variable is local to the method, no other code can depend on its name. Nothing outside this method should need to change, though I will search the file for any other reference to typeName to be safe. The name type does not clash with anything in scope; it is an ordinary identifier in C#, not a reserved keyword.

A test, if one exists or is added, should pin down that mapping. Calling GetTilePrefab with each listed tile type returns the matching assigned prefab field. A Tile subclass that is not in the list returns null. A run before and after the rename should give identical results. Beyond that, a clean compile is the main check.